The target ring around the selected object is supposed to turn slowly, but in practice it barely moves. It only jitters by one frame's worth of rotation and then snaps back. Each time the target changes, or the ring is torn down, the material built for the procedural ring is also left behind, so materials pile up over a session. The ring should spin steadily at the configured speed, and replacing or destroying it should free its material as well.

In the update step the ring's rotation is set every frame with Quaternion.LookRotation(-toCamera) so that it faces the camera. Right after that it is rotated around its local forward axis by spinSpeed * Time.deltaTime. Because the facing step overwrites the whole rotation, the previous frame's spin is discarded each frame. The ring only ever sits one frame's delta away from the facing orientation, so it never actually spins. I don't want to drop the billboard assignment, since the ring must keep facing the camera. Instead I'll keep a running _spinAngle field, add spinSpeed * Time.deltaTime to it every frame, and apply the full accumulated angle after the facing rotation. The angle grows without bound, which is harmless for Rotate. It also keeps running across target switches, which seems fine.

The leak comes from the ring builder. It creates a fresh material through BuildRingMaterial(isHostile) and assigns it to the LineRenderer. Destroying the ring GameObject doesn't destroy a runtime-created material, so every rebuild and every teardown leaves one behind. I'll keep a reference in _ringMaterial when I build it. It then gets destroyed next to the ring in both places: the teardown path, where the ring is a separate root object and is destroyed explicitly, and the path that replaces the existing ring before building a new one.

A test should check that the ring's local roll about its forward axis grows over several frames rather than staying near one frame's delta. It should also check that selecting a new target, or destroying the component, leaves the old material destroyed.